The panel-switching helper in FolderViewOptionsForm takes its argument as `iItem`, a Hungarian-style name that says nothing about meaning. The doc comment talks about a page index. The parameter should read as the page index it is, so the method is easier to follow. Behavior must not change.

SetPanelVisibility shows one of four panels, pnlListing, pnlImages, pnlImageView and pnlRememberFolderSettings, according to an integer argument. Indices 0 through 3 map to those panels in order, and any other value, such as -1 when nothing is selected, hides them all. The doc comment already explains the argument as an index matching the order of items in lstSelection. The parameter name `iItem` is a leftover type-prefix style and does not match that explanation. Renaming it to `pageIndex` makes the signature and the comparisons match the comment. Nothing else changes: the comparisons, the indices and the all-hidden case stay exactly as they are.

A private method's parameter name is not part of any outside contract, so callers passing the index positionally are unaffected. Still, it is probably worth a quick search for any named-argument call using `iItem:`, which would stop compiling. No new test is needed. An existing check that each selection index shows only its matching panel, and -1 shows none, would still hold.